Adding BP does not fill the base gauge when the base and extra gauges together already reach the user's max, even though the base gauge itself still has room. Also, CommonUI stays hooked to Global data-update events after it is destroyed. Both should be fixed.

In AddBP the split logic runs only when m_BpGaugeValue + m_ExBpGaugeValue < Global.UserMaxBp. That split already caps the base gauge at UserMaxBp and sends the rest to the extra gauge. But for a gain, what matters is whether the base gauge has room. Take base 50 and extra 60 against a max of 100. The sum check fails, so a +10 never reaches the base gauge. I'll make the check depend on the sign: for positive values it tests only m_BpGaugeValue < UserMaxBp, and for zero or negative values it keeps the existing sum test, so those cases behave as before. What the else branch does with a gain that now skips it still needs a look. A test should cover base 50 and extra 60 plus 10, which should give base 60 with extra unchanged. It should also cover a gain that crosses the max, which should split, and a full base gauge.

Separately, OnDestroy only clears onLocalTimeUpdate. OnUpdateUserData, OnUpdateItemData and OnUpdateStoneCount are probably subscribed to the Global events elsewhere. If so, they would still be called on a destroyed instance. I'll unsubscribe all three in OnDestroy. Removing a handler that was never added is harmless for C# events.